Saving a receipt that has no document date fails. The insert statement always refers to a document-date value. When the date is empty, no such value is supplied, so the database call errors out and the receipt is not recorded. Receipts without a document date should save normally, with the date stored as empty (null) rather than failing.

Right now the command text always includes the @DOCDATE placeholder. The parameter itself, though, is added to objSQlComm.Parameters only when dtDocDate differs from Convert.ToDateTime(null), which is DateTime.MinValue. Later, the value is assigned under the same condition. So for a receipt with no date, the SQL references a parameter that was never declared, and SQL Server rejects the statement. The existing comment even admits the mismatch.

I could build two versions of the SQL, with and without the column, but that duplicates the statement and the branching for one optional field. A simpler fix is to always declare @DOCDATE as a DateTime parameter. I keep the existing check on the value assignment and add an else branch that sets System.DBNull.Value, so the column receives NULL. Setting C# null instead would not work, because a parameter whose Value is null is not sent. This assumes the target column allows nulls, which I still need to confirm in the table definition.

A test should save a receipt with DateTime.MinValue and check that the row is inserted with a NULL document date. A second test should save one with a real date and check that the date is stored unchanged.